In the photo viewer, deleting an item from an album leaves the view models after it wrong. Each later position keeps showing the converted item it held before the deletion instead of the one that moved into it. The converted list must always match the source collection after a removal.

ConvertCollection keeps a cache of converted items in `_convertedCache`, keyed by index. Its CollectionChanged handler already clears the whole cache on Add and Reset, because an insert shifts every later index. On Remove it only drops the entry at `e.OldStartingIndex`. That is not enough: removing an item shifts every later item down by one. So after removing index 0, index 1 still holds the converted value of the old "b" while the source now has "c" there. I'll clear the whole cache on Remove, the same as Add. Re-indexing the cache entries would also work, but it is more code for no clear gain. Replace leaves other indices alone, so dropping just its one entry stays correct. I'll update the comment to say why.

The test fills ["a","b","c"] and reads indices 1 and 2 so they get cached. It then removes index 0 and expects the list to read "B","C". Without the fix, the old cached "B" at index 1 would make it fail.